The GUI select mode is referred to by many different, misleading names across the front panel code. In this form it is "Control" and "WorkStation". Elsewhere the same check reads as "Normal", "None", "SingleSelect", "LOCK", "General" and others, and the comments talk about "selection modes" that do not exist. Anyone reading a guard cannot tell that it only asks whether the front panel or the workstation is the active GUI. I want every check and comment to name those two modes plainly, as front panel mode and workstation mode, so the guards are easy to read and check.

In this form, every place that cares about the select mode compares `GuiCommonRes.GetInstance().SelectMode` against `GuiSelectMode.Control` or `GuiSelectMode.WorkStation`. The Japanese comments next to these checks already call the state "front panel mode". One example is the setter that only reacts in front panel mode. Another is the device-detection code that suppresses the popup when not in front panel mode. So "Control" is a name that has drifted away from its meaning. The English comment in the channel-selection block even says "In Control mode", which explains nothing to a reader.

The wider problem is that the sibling forms express the same idea through a grab bag of other enum names. These include `Normal`, `None`, `SingleSelect`, `LOCK`, `GUI_MODE`, `P1Released`, `General` and `COMMON_SELECT`. Their comments describe "selection modes", "single-select mode" or "P1 released state". Read closely, each guard probably just means "ignore this unless the front panel is the active GUI". I am settling on two clearly named values, `FrontPanelMode` and `WorkstationMode`, and pointing every check at them.

In this file the work is mechanical but has to be complete. It covers the channel-selection path, the property setter, the startup code that hides `controlCenterModeIndicator`, and the drive-detection and removal paths that gate the BinView tab and `removeDriveIcon`. It also covers `FrontPanelAppForm_onChangeGuiSelectMode`, the activation handler, `FrontPanel_PanelStateChanged` and the `LoadConfig` branch for `BinViewForm`. All `Control` comparisons become `FrontPanelMode`. The two `WorkStation` comparisons, the locked-GUI branch and the "user declined" focus return, become `WorkstationMode`. The two assignments after the confirmation popup also change, and I fix the stale English comment. I am not collapsing the equality and inequality checks into a helper property. The guards read clearly once the name is right, and a new indirection would make it harder to check that each condition kept its polarity.

The activation handler needs care. It mixes `== WorkstationMode`, `== FrontPanelMode` and assignments in one flow, so I keep every `==` as `==` and every `!=` as `!=`. In other files I have to judge each old name rather than rename blindly. A check like `!= None` in `OnKeyDown` or in `LoadConfig`/`SaveConfig` only keeps its intent if "None" really meant the front panel state there. The surrounding comments suggest it did, but I still need to look at each one. If the enum ever had more than two meaningful values, `!= FrontPanelMode` and `== WorkstationMode` would stop being interchangeable. So I keep whichever form each site used and do not normalise them.

Beyond these forms, the enum definition itself has to end up with the two new names, and any serialization or settings that store the mode need a look. Code outside the front panel that assigns or compares the mode also has to move to the new names. The other front panel forms are being updated the same way, and their comments are being rewritten to say "front panel is the active GUI" or "workstation is the active GUI".

For testing, the build breaks on any leftover old name, which catches missed sites. Behaviour tests should pin down a few things. Switching into front panel mode through the confirmation popup sets `FrontPanelMode` and shows the buttons. Declining leaves `WorkstationMode` and reactivates the workstation form. In workstation mode, panel state changes, key presses, device-detection popups and config loading are all ignored. In front panel mode they go through.